The tower-completion flow in the host-driven test is incomplete. After a run is completed and the OK button is clicked, the test goes straight to closing the tower from the map. The tower-complete screen is never closed the way a player would close it. The test also never checks that the tower timer stays hidden while the tower is open. I want the test to follow the real player sequence and to confirm that the timer does not appear in any screen dump.

The scripted host session clicks Map, opens mysteriousIsland, fights, closes hero selection, then calls TowerManager.CompleteRun and clicks okButton. After that it waits and dumps the screen, then calls MapManager.CloseTower right away. This skips the step where the tower-complete panel (towerCompleteGO) is dismissed. The existing asserts check the reward amount "x45" and check that nothing under "towerManager" appears between CloseTower and the next onClick. Because the dismissal step is missing, we never look at the screen between closing the completion panel and closing the tower. That is the state a real player sees.

I'll put TowerManager.CloseTowerComplete, a short wait and another screen dump between the post-OK screen and MapManager.CloseTower. That call probably already exists in TowerManager, but I need to confirm the name before using it. I'm keeping the existing closed-substring logic as it is, since it is anchored on "[Host] MapManager.CloseTower" and still works. I'll also assert that "towerManager/timer" never appears anywhere in the output, because the open tower is expected to hide timerGO. The check runs over the whole output, so it covers every dump: after opening the island, after fighting, after completion, after closing the completion panel, and after closing the tower. If the timer leaks into any of these states, the test fails. That makes the check stronger than a scoped substring would be.